In the vtk .NET wrappers, SafeDownCast on an object of the wrong type, and getters such as GetVolume or GetInput with nothing set, return a managed wrapper around a null native pointer, not null. Callers must compare native pointers to IntPtr.Zero to notice. These methods should return null, as .NET callers expect.

Today vtkFixedPointVolumeRayCastMapper.SafeDownCast calls the native SafeDownCast, wraps whatever pointer comes back in an IntPtr, and always builds a new vtkFixedPointVolumeRayCastMapper from it. GetVolume does the same with a new vtkVolume. When the native side returns null, the caller gets a live wrapper holding IntPtr.Zero. An `is null` check gives the wrong answer, and any later call reaches a null native object. The sample's Describe helper works around this by testing GetNativePointer() against IntPtr.Zero. I could make the wrapper constructor reject zero pointers, but that would throw rather than give null. So the fix is a zero check right after the IntPtr is built, returning null before any wrapper exists.

The same pattern sits in many generated wrappers: SafeDownCast for the gradient, helper, texture-mapper and ray-cast classes, and the GetInput getters on vtkVolumeMapper and vtkUnstructuredGridVolumeMapper. They all need the same guard. Describe can then test o == null. A test should check that SafeDownCast on an unrelated object returns null, that GetVolume with no volume set returns null, and that a valid pointer still yields a working wrapper.